In Level1, the 9×9 array that holds each grid cell's Text component is spelled `granataText`, while its companion array of cell buttons is `gramataButton`. The mismatch appears in every letter-hint routine, the grid setup, the black-cell and interactable passes, and the word check. It makes the code harder to read and search, and it invites mistakes when someone pairs a cell's text with its button. The array should be renamed so its name matches the button array's naming everywhere in Level1, with no change to how the game behaves.

Each hint routine in this part of Level1 works the same way for each of the letters S through Z. While a counter runs down, it picks a random cell, turns the button green if the cell's text is empty and its `manager.grama` value is not "-", waits 0.1 seconds, and then runs the same check again before turning the button back to white. It plays the click sound on every pass. After that it walks the 9×9 grid. Every empty cell whose stored answer equals the letter is coloured green, gets white text, and receives that letter. The routine then lowers the matching count, such as `sArithmos` or `tArithmos`, updates the count label and disables the letter's button when the count reaches zero. All of these steps index two parallel arrays with the same `[i, j]`: `granataText` for the Text components and `gramataButton` for the buttons.

The logic is fine. The problem is only the name. `granataText` and `gramataButton` describe the same cells, but one is spelled with an "n", so a search for the "gramata" arrays misses half of the pair. Anyone reading a line that uses both has to stop and wonder whether they are two different things. I want to rename the text array to `gramataText` so the pair matches.

I am renaming the field itself rather than adding a second, correctly spelled property that forwards to the old one. An alias would leave two names for one array and fix nothing for readers. A rename does not leave anything inconsistent behind. The edit is purely mechanical: same indices, same conditions, same colours, same assignments, same order of statements. Only the identifier changes.

Level1 is a partial class, so the rename has to land in every part at once. Otherwise the build breaks. Besides this file, the other uses I know of are the `GameObject.Find("Text" + (i + 1) + "x" + (j + 1))` loop that fills the array, the pass that blacks out and disables "-" cells, the pass that re-enables non-"-" empty cells, the word check that compares `anixtoText[k]` against the grid, and the G, H, V and W hint routines in the other parts. The field declaration has to change too, along with comments that mention the old name, such as the note that the text array and `manager.grama` share `[i, j]` indexing. A project-wide search for `granataText` should come back empty afterwards.

The one edge case is Unity serialization. If the field is public or marked serialized, Unity keys any saved inspector data by its name, and a rename would drop that data. Because the array is filled at runtime with `GameObject.Find`, it probably does not rely on inspector values, but I still need to look at the declaration. If it is serialized and has scene data worth keeping, `FormerlySerializedAs` would preserve it. The strings passed to `GameObject.Find` refer to scene object names, not to the field, so they stay as they are.

For testing, the main check is that everything compiles and that no reference to the old name remains. Behaviour should not change. A check should show that a letter hint still fills only the empty cells whose answer is that letter, lowers the count once per revealed cell, and disables the letter button only when the count reaches zero. The random flash should still leave filled cells and "-" cells with their own colour.